When the timeline span drifts in many small steps of 300 ms or less, the ghost scale label never updates. Each step is compared only with the previous value, so the text can stay stale indefinitely. The label should refresh once the span has moved more than 300 ms from what is displayed.

Right now OnTimelineSpanChanged measures the delta between e.NewValue and e.OldValue, and it rewrites StringValue only when that delta exceeds 300 ms. The threshold is meant to keep the label from redrawing on tiny moves. Because it compares consecutive values, though, a drag that changes the span by 200 ms per step can walk from 10.0 s to 15 s without ever crossing the threshold. The label then still reads 10 s. The reference point should be the span the label last showed, not the previous property value.

I plan to keep a private TimeSpan field that records the span behind the current text. The delta will be computed against that field, and I'll update the field only when the text is rewritten. I'm deliberately not resetting it on every change, because that would bring back the same drift.

There are edge cases to handle. The field starts at zero, so the first span over 300 ms updates the label, but an initial span of 300 ms or less does not. Also, OnValueChanged writes StringValue too, and it leaves the field stale. I still need to decide whether that matters.

A test should apply several sub-300 ms steps that add up to more than 300 ms and assert that the label updates. It should also check that a single 200 ms step keeps the old text.